In the grid that builds the temperature checkbox cells, each checkbox binding is given a property name through a string.Format call whose format string has no placeholder, so the row index passed in does nothing. It looks as if each row gets its own property when all rows actually share one. Please make the binding names say plainly what they are, with no change in behaviour, so the next reader is not misled.

Right now, for Pt forms the TempMin row, and for other forms the TempMin, TempMax and TempMoy rows, call createCheckBoxCelulle2 with string.Format("IsChecked_CheckBoxMoy", j) and the matching Min and Max variants. None of those format strings has a placeholder, so string.Format hands back the literal and j is dropped. Every row therefore already binds IsChecked_CheckBoxMin, IsChecked_CheckBoxMax or IsChecked_CheckBoxMoy. The existing comment admits this. The code reads as though it makes indexed names, and the comment is the only clue that it doesn't.

I see two ways to go. I could add a {0} so the names really become indexed, but that changes which properties are bound, and I haven't checked that the view model exposes indexed properties like that. It probably doesn't. So I keep the behaviour and pass the plain literals, and the comment can go because the code now says the same thing itself. The Pt TempMin branch keeps binding IsChecked_CheckBoxMoy with the Temperature label, and the default branch stays as it is. I still need to check whether j has other uses here, so I don't leave an unused variable behind. Nothing observable changes. Any test only needs to confirm that each temperature row still binds the same three property names as before.